Obstacles placed from level data don't move the way the level describes. Their entry delay, speed, direction, rotation and boomerang/pattern values are accepted but ignored, so swinging or delayed obstacles sit still. Each obstacle should move as its level data says, with a boomerang value above 1 making it swing back and forth at that rate.

Right now SetMotionElements only logs a line and drops every parameter. setDelay also only logs, and setBoomerangOrFriction is empty. Start() does nothing, so the motion fields read in Update are probably never set from level data. To fix this, SetMotionElements needs to pass its values on: delay through setDelay, speed and direction through setSpeedVector, rotation as a z angular velocity through setAngularVelocity, and boomerang/pattern through setBoomerangOrFriction. That last one records bmrg and pattern, and sets hasContinuousMotion only when boomerang is greater than 1. A value of exactly 1 therefore does not swing.

I capture startPos and startingTime in Start(), not in Awake or in the setter. By the time Start() runs the level has already been tilted into place, so the swing centres on the final world position. startingTime is Time.time plus delay, so setDelay has to be called before Start(). That should hold if the level spawner calls SetMotionElements right after instantiating the obstacle, but I still need to check that. A test should confirm that an obstacle with boomerang 2 oscillates around its placed position after the delay, and that boomerang 1 does not.